The how-to panel does not page the way the real one does. Its content strip is centred, so the panel does not open on "Blocks" and swiping does not step cleanly through the five pages in order. Tests that swipe the panel need it to behave like the game.

Right now the "Content" node under "Scroll" is 5000 wide and keeps the default centre pivot. The five pages sit at x = -2000 + 1000·i, so they are laid out around the strip's middle. The snapping scroll rect probably measures page offsets from the content's left edge, as a horizontal ScrollRect usually does. If so, the centred layout makes it start on the middle page ("Matches") and work out page indices from the wrong origin. I still need to check exactly how SnappableScrollRect maps position to page.

I won't change the scroll rect. I'll build the content the way it expects: set the content RectTransform's pivot to (0, 0.5) and place each page at 500 + 1000·i. Then the 1000-wide pages tile the strip from its left edge, page one covers 0–1000, and each page is one scroll width further right. The vertical pivot and the sizes stay as they are. A tap on a named path can't make a swipe land, so the tests also need the Player to accept raw "x,y" screen points for tap and drag. A test should open the how-to panel, check that the first page and its header show, then drag across the scroll with screen points. After each swipe it should check that the panel snaps to the next page and the indicator follows.